The quicksave test reaches into HotkeyManager's private hotkey list by reflection and calls the Quicksave callback directly. It never checks that pressing the bound key does anything, and it breaks if those internals change. The test should drive quicksave through a real key press instead.

Today the quicksave part of StartTests pulls the private "hotkeys" field off HotkeyManager.Instance by reflection. It picks the Hotkey whose keyMapping.keyIdentifier is "Quicksave" and calls onKeyDown by hand, then waits two frames. That skips the whole input path: the key mapping lookup, the per-frame polling in HotkeyManager, and whether F5 is bound at all. The test passes even if the key is wired wrong, and it breaks as soon as the field is renamed. Other tests are starting to simulate real input, such as a PressKey on the rebind flow and held-key and mouse-wheel input for the camera, so the suite can feed keys through the player loop.

I will replace both direct calls with PressKey(KeyCode.F5). This assumes F5 is the default Quicksave mapping, which I should still confirm in the settings defaults. PressKey needs to step enough frames for HotkeyManager to see the press and open SaveGameWindow before Find runs, since I am dropping the explicit Frames(2). The second press must still save synchronously to "mine.park" so the write-time check holds. The test should pin down both outcomes. The first press, with no file of the park's own, opens the save window. The second press rewrites that file.